The MRP application layer still uses the old product name everywhere. The issue-note ribbon actions, like their siblings for return notes, work orders and work order requests, sit in the Velvolor namespaces and tag their buttons with the Velvolor-branded action-tab attribute. The product and its shared libraries are moving to the Grassland name, so this code has to compile against the renamed namespaces and attribute. The print, view, process and cancel buttons should look and behave exactly as they do today. While the file is being touched, imports it no longer needs should go.

This file defines the contextual ribbon actions for issue notes. It brings in Velvolor.Applications, Velvolor.Infrastructure, Velvolor.Infrastructure.Event, Velvolor.Enterprise.Domain, Velvolor.Foundation, Velvolor.MRP.Common, Velvolor.Declarative, Velvolor.MRP.Applications.IMIN and the material DTO namespace, and it declares itself in Velvolor.MRP.Applications. Its four commands, print, view, process and cancel, each carry AutoCommand plus a VelvolorActionTab attribute that gives the tab key, group, icon, optional colour and, for print, the PrintTemplates split options.

The shared assemblies are being renamed to Grassland, so every Velvolor reference here has to follow. The sibling action classes for MaterialReturnNote, WorkOrder and WorkOrderRequest get the same treatment. The attribute becomes GrasslandActionTab, and each one keeps its current arguments so the ribbon layout does not change. I am keeping the namespace Grassland.MRP.Applications rather than pulling these classes into another namespace, because the RibbonContextual and AutoCommands discovery probably relies on these types staying where the other action classes live.

I also plan to drop the Velvolor.Infrastructure.Syntax import rather than rename it. This file probably uses nothing from it, and a Grassland equivalent may not exist at all, so renaming it could leave a using that does not resolve. Dropping it is worth a compile to confirm. I am keeping the Infrastructure.Event import, since the commands may publish refresh events.

A few things need checking. Any fully qualified Velvolor references in the method bodies must be renamed too, as the return-note class does with RefreshEvent. The same goes for XAML, configuration and reflection lookups that name the old namespace, which are in other files. A test should load the ribbon for an issue note and confirm that the four tabs appear in their View and Operation groups with the same icons and colours. It should also confirm that cancel still sets and saves the status without going through the edit form.